The HTTP Server API wrappers that HttpInitializeScope calls live in a static class named Module1. That name says nothing about what the class holds, so call sites are hard to read. The wrappers should sit under a name that clearly identifies them as the HTTP Server API. Behaviour must not change.

HttpInitializeScope calls Module1.HttpInitialize in its constructor and in Init. It calls Module1.HttpTerminate in ReleaseScope and in the branch that runs when the flag is true. Each call checks for a non-zero status and passes it to Win32.Throw. The Module1 wrappers take a uint reserved value, turn it into an IntPtr, and forward to the DllImport declarations. Those declarations sit in a private nested class that is already called HttpApi. The outer class is the one callers see, so it should be the one named HttpApi. That means the nested P/Invoke holder has to give up the name, and NativeMethods is the usual name for it. The other option is to keep Module1 and add an alias, but that leaves the unclear name in place.

In this file I only swap Module1 for HttpApi at the four call sites. The arguments, the status checks, and the rule that Init sets flags only after success all stay the same. Other references to Module1 in the project still need a look. A test should check that initialize and terminate still pass their status codes through unchanged.